When the balance game levels a side balance in the equal-weight case, its heaviest pan is moved to the height of the middle balance's lightest pan, not its own. Both pans of the side balance should end up at the same height even when the prefabs differ.

In the `cases[5]` branch, the code sets the side balance's sprite to `balanceEqu`. It then moves that balance's Heaviest pan to a Y value, but that value comes from `balance[1].Find("Balance/Lightest")`, the middle balance, and not from `balance[side[1]]`. The existing comment admits this only works if both prefabs put their Lightest pan at the same height. If the prefabs are built or placed differently, the levelled pan sits off from its partner, so the "equal" picture looks wrong.

The fix is to read the Lightest Y from `balance[side[1]]`, the same transform whose Heaviest pan is being moved. I'm not copying a hard-coded height or changing the prefabs, because reading the sibling pan keeps the balance consistent with itself. I also update the comment. A test should build balances whose Lightest pans sit at different heights. It should check that after the equal case the side balance's Heaviest Y equals its own Lightest Y.